Files deleted on Windows 10 and later show up wrongly in the scan results when they are found in the Recycle Bin. Their info entries use a newer layout: a version number of 2, and the name's length stored just before the original path. The scanner reads every entry as the old layout, so these files lose their original path and show up under a wrong name. Entries in the newer format should report their original path, just as older entries do, and the older format must keep working. Most current machines write the newer format.

FoundFileService reads a recycled file's name from its $I info entry. It walks UTF-16 characters from byte 24 until it reaches a null or byte 544. In a version 2 entry, bytes 24 to 27 hold an Int32 with the name's length in characters. So the first character read is probably 0x13, a control character that gets dropped, and the next two zero bytes end the name almost at once. The fix is to check the Int64 version at offset 0 and start at byte 28 when it equals 2. Otherwise the start stays at 24. The loop keeps using the null terminator, not the length field, which keeps the logic for both formats the same. In the same place I stop dropping symbol characters from names, since a name like "a+b.txt" should not turn into "ab.txt". Control characters are still skipped.

The scan test needs a second info entry in the newer layout. It has a version of 2L, sixteen padding bytes, a length of 19 (eighteen characters plus the null) and the path C:\Users\x\new.txt with its terminator. It sits beside a matching $RCD34.txt data file. The service recovers info entries into the temp directory to read them, so the test cleanup must also delete $ICD34.txt there, or later runs may pick up a stale file.

The assertion on ordered paths now expects C:\Users\x\new.txt between the Recycle Bin entry with no info and report.txt. That pins down that the version 2 name is read from the right offset, with no leading junk and no truncation. The older Info entry stays in the same test, so the 24-byte path is still covered. With two recycled rows, the Single lookup on InRecycleBin would now throw. I narrow it to the row whose path ends in report.txt, so the existing checks on size and FileSize stay on the old-format row.